When two or more ad controllers are loaded with the same interstitial setting, showing one of them should still report success to the caller's callback within a frame. Today the caller apparently never hears a true result, so game flow waiting on it stalls.

The existing rule builds two AdController objects and sets each to AdSetting.ReslutInterstitial with AdType.Interstitial. It calls Load(null) on both, then checks that AdController.CloseAd for that setting logs "ad AdMobInterstitial close" twice, once per controller. Nothing currently checks Show. My guess is that shared per-setting state means the second Load replaces what the first controller needs. That could be the pending callback or the loaded flag. Then calling Show on controllers[0] either never invokes its callback or passes false. I need to confirm this in AdController before changing it. I will keep the fix to per-instance state, not a global workaround, so that each controller reports its own outcome.

The test should call Show on the first controller with a callback and advance one Engine.Frame. It should then assert that the callback received true. It is important that this happens before the close count is taken and CloseAd runs. That way the same rule also pins down that showing one controller does not stop CloseAd from closing both controllers. The expected count stays as the count taken just before CloseAd plus 2, so any close logged by Show itself does not skew the result.